The race HUD component declares a combo panel, a combo label, a reward-score label and a countdown panel, and its race callbacks show, hide or write to them. The scene does not assign any of these, so every such call acts on nothing. A reader of the class is led to think the race HUD draws the combo, score and countdown, and that assigning the fields in the scene would make them appear. The class should only describe and touch the panels the scene really sets. Every race and tutorial step must keep working as it does now.

The class holds the race and tutorial panels wired in the scene, plus four more fields: ComboPanel, ComboLabel, RewardScoreLabel and CountDownPanel. None of these four is set in the scene. LeavingGUI hides the combo and the countdown. StartCountDown shows the countdown, and EndedRace hides it. EndRace calls HidCombo. ShowCombo and ShowRewardScore write to the labels behind null checks. Reset calls LeavingGUI. All of this touches null references, so it draws nothing. Whether MRHelper.MRShowController and MRHideController pass over null quietly still needs a look. Either way the code claims a feature the HUD does not have.

I will delete the four fields and the code that uses them. I will keep the public methods as empty bodies and not delete them. The race flow probably still calls ShowCombo, HidCombo, ShowRewardScore, StartCountDown, LeavingGUI and EndedRace, so keeping their signatures leaves those callers alone. Removing the methods would mean chasing every call site for no gain; that can come later. Reset stops calling LeavingGUI, which now does nothing, and only shows DashPanel. EndRace still hides DashPanel and MinimapPanel. I will change the summary to say the combo, score and countdown displays are not among the scene panels, and drop the LeavingGUI comment that promised a hidden combo and countdown.

Unity drops serialized values for fields that no longer exist. These four were unassigned, so the scene loses nothing. Other classes may read the public fields directly, so I still need to search for them. A check should run a full race and a tutorial with no null errors. It should confirm that EndRace hides the dash and minimap panels, Reset brings the dash back, and the results popup still opens on the Ended event.